The camera code no longer compiles. It checks for a camera focus option called Off and a game speed called Slow, and the settings no longer offer either. The camera should keep its behaviour: stay still when focus is disabled, and treat the slower, default speed correctly.

In this camera code, the focus routine returns early when CameraFocusSetting is Off. The pivot-move branch tests GameSpeed against GameSpeedSetting.Slow, together with a null followTarget or a distance under 5.0. Neither name matches the player settings now. The "disabled" focus option is probably CameraFocusSetting.None. Speed probably lives in PlayerSettingsData.GameSpeed, where the slower choice is Normal. The combat delay code makes the same switch from Slow to Normal and keeps its longer delays for it, so I follow that meaning here. Adding a Slow alias to the enum would also work, but it would keep a second name alive for one value. I would rather use the real members.

Only the names change. The ActiveHero check against Heroes allegiance and the 0.2 and 5.0 thresholds stay the same. I should still grep for any other use of Off or GameSpeedSetting. A test should pin down two things: focus None leaves the camera still, and Normal speed takes the same branch that Slow took before.